The debug status line for the main menu hardcodes three regime buy buttons. If the menu has fewer than three, it throws; if it has more, the extras are never reported. The line should list every active regime button, however many exist.

Right now the status line builds the "regime buttons:" part by iterating Enumerable.Range(0, 3) and indexing into mm.buyRegimeBtns. That bakes in the assumption that exactly three buttons exist. With a shorter collection the indexer throws and the whole status print fails. With a longer one, any button past index 2 is silently dropped from the output. The count should come from the collection itself.

I could replace the literal 3 with the collection's length. Instead I'll use the indexed Select overload over buyRegimeBtns directly, mapping each active button to " " + i and inactive ones to an empty string, then concatenating. The output format stays the same: a leading space before each active index, in ascending order. Nothing else in the line changes. A test should check that a menu with more than three buttons reports the higher indices, and that one with fewer doesn't throw.